Serial controllers are currently saved without any address check, so they can have a blank or malformed IP address. Every controller, TCP/IP or serial, should be rejected unless its address is valid, so that no controller is stored with an unusable address.

Right now `ValidateController` checks `IPAddress` only inside the `IsTCTIP = True` branch. It first tests for an empty string and then calls `CommonFunctions.IsValidIPAddress`. A serial controller skips both checks and is validated only on its serial port number and baud rate. That is why a serial controller with an empty address passes. I'll move the `IsValidIPAddress` check out of the branch so it runs for every controller, just after the building-location check. The port checks stay TCP/IP-only. The serial port and baud-rate checks stay serial-only.

One consequence is that a TCP/IP controller with an empty address now gets "Please enter valid  IPAddress." instead of "Please enter IPAddress.". The test implies `IsValidIPAddress` rejects an empty string, so the empty-string check inside the branch probably no longer fires.

The test needs renaming and updating. It should expect that message for an empty address and keep the `127.0.0.300` rejection. It should also show that a serial controller passes only when it has a valid address such as `127.0.0.1`.